ShouldAttemptRepair checks whether the password reset folder exists twice: once in the initial expression and again in the guard around the file scan. The logic is harder to follow than it needs to be. It should read as one clear flow, and its result must not change.

Right now ShouldAttemptRepair builds a DirectoryInfo for PasswordResetFolderName under systemRoot. It sets shouldAttemptRepair to folder.Exists && folder.Attributes.HasFlag(FileAttributes.ReadOnly), then checks folder.Exists again before looping over folder.GetFiles() and OR-ing in each file's IsReadOnly. The double existence check is redundant, and the attribute read sits apart from the scan it belongs with. I'll start the flag at false and move the read-only attribute check inside the existing if (folder.Exists) block, just ahead of the file loop. The folder attribute and the file flags are then decided in one place, and Attributes is read only when the folder exists. The result stays the same: false when the folder is missing, and otherwise true if the folder or any file in it is read-only.

This is purely a restructuring, so tests should pin down behaviour that does not change. A missing folder gives false. A read-only folder with writable files gives true. A writable folder holding one read-only file gives true. Separately, a test file has a using TrackIt.Deployment.Deploy directive that is probably unused, and I'll drop it while I'm here.